In the invoice amounts validator, some local names say something other than what the values hold, which makes the BR-15 and totals checks harder to review. The sum of line net amounts is called a "gross" total, even though it is compared against the document's line net total. The absolute gap between the computed and the found tax-exclusive amount is called a "tolerance", although nothing is tolerated. I want these names to describe what each value actually is, with no change to what the validator reports or how its messages read.

Right now, when there are lines and every line has a NetAmount, the validator sums those amounts into a local called grossTotal. It then compares that sum with totals.LineNetAmount and adds a semantic issue if they differ. The same sum goes into bt109, which is grossTotal minus allowances plus charges, and bt109 is checked against totals.TaxExclusiveAmount. On a mismatch, the code computes Math.Abs(totals.TaxExclusiveAmount.Value - bt109) into a local called tolerance and formats it with Standard2 in a fixed culture into the BR-15 message.

Both names are misleading. The sum is built only from NetAmount and is compared with LineNetAmount, so it is a line net total. Calling it gross suggests VAT is included, and that sends a reader looking for a tax step that does not exist. The second value is the measured absolute gap. The existing comment even says so: 970.00 computed against 970.05 found gives 0.05. No threshold is applied anywhere. The branch fires on any inequality, so "tolerance" wrongly implies that small gaps are allowed. I'll rename them to lineNetTotal and difference. The same kind of cleanup is happening elsewhere in the project, with names such as ClassifyNearestParty, GermanCulture, decoderPath and _xmlToValidate, so this fits that effort.

I am deliberately limiting this to local identifiers. The message is still assembled from EInvoiceValidator constants, including one named AcceptedTolerance that sits before the gap value. Renaming or rewording that constant would change either user-visible text or a shared symbol. Whether its name or wording also misleads still needs a separate look, so I'll leave it alone here. I'm also not touching the comparison logic. The checks stay exact decimal equality, an absent AllowanceTotal or ChargeTotal still counts as 0, and the error codes and BT references stay the same.

One comment in the tax-amount block says the comparison is exact "with no tolerance". Because I'm sweeping the word out of the local vocabulary, I'll change that wording to "with no difference" as well. That phrasing is looser than the original: it is meant to say the sum of breakdown tax amounts must equal TaxAmount exactly, and I should reread it before finishing so the comment still states that clearly. The code under it, which compares InvoiceTaxSummary.Build(invoice) summed against totals.TaxAmount, does not change.

The edge cases are the same as before, because the control flow is untouched. If any line lacks a NetAmount, the whole block is skipped. If any adjustment lacks an Amount, the allowance, charge and BT-109 checks are skipped, though the line net comparison still runs. The null-forgiving operator still depends on the All guard that comes before it. Since the renamed locals are used only inside their own scopes, and the string.Create interpolation references the new name directly, nothing outside this method needs updating.

Tests should show that behaviour is identical. I'd like one case where the lines sum differently from LineNetAmount and the LineTotal issue is raised. I'd like another where the net total minus allowances plus charges differs from TaxExclusiveAmount by 0.05, for example 970.00 against 970.05. That test should assert the BR-15 message contains the computed value, the found value and the gap, formatted with Standard2 in the fixed culture, exactly as it did before the rename. A third case should show a matching invoice still produces no issues.